In the day stock-movement report, turning on the filter that shows only rows from a bill (filter_code=True) gives wrong running balances in all three summary modes. The opening rows are dropped before the balance is worked out. Each group then starts from the previous group's closing value, or from zero if it is the very first row, instead of its own opening stock. The filtered report should show only bill rows but keep the same running balances as the unfiltered one. Rows should stay numbered in order with no gaps.

At the moment, when filter_code is exactly "True", each of the three summary branches (按款式汇总, 按款色汇总, 按款号汇总) appends "where a.code is not null" to the statement that fills the result table. The opening rows have no code, so they never reach the table. The running-balance pass then walks the table in xuhao order. A row with no sure_date is treated as an opening row, and its closing balance is built from opening stock. Other rows carry the previous balance forward. With the opening rows gone, nothing gives a group its starting point, so the carry from the previous group runs straight into the next one.

I could change the loop to detect group boundaries and look up opening stock itself. That would copy logic the opening insert already does. It is simpler to keep the opening rows for the balance pass. So I drop the three where clauses and fill the table the same way whether or not the filter is on. After db.Execute(sqlbuilder) has run, I delete the rows where code is null, then renumber xuhao with row_number over the old order so the kept rows are contiguous again. The order matters: the delete must run after the loop, because the loop reads the rows that the delete removes. I also update the comment on the carried balance. It is reset only by an opening row, and since every depot and key gets one, each group starts from its own opening. The exact-string check on "True" stays as it is.

If a group has no bills, only its opening row is left, so it disappears from the filtered output. That is expected. The test should confirm that the insert SQL no longer contains "code is not null". It should also check that, with the filter on, a later statement deletes the code-null rows from the returned table.